The two event-backup routines in the server (security events and general events) hold the highest and lowest event IDs in variables named id1 and id2. The names don't say which is which. That makes the file-name range and the LastEventID bookkeeping easy to misread or get wrong when the code is edited later. Rename them so the intent is obvious, with no change in behaviour.

Both backup routines compute items.Max(p => p.ID) into id1 and items.Min(p => p.ID) into id2. They build a file name from the date, a "_SecurityEvents" or "_Events" tag, and the range "id2-id1". Under the configuration lock they store id1 as policy.LastEventID. Because the range is written min-first while the variables are numbered the other way round, a reader has to check both assignments to see that the file name is correct. The same is true for storing the maximum as the last processed ID. A slip here would silently shift the next backup's starting point, so clearer names are worth having.

I'll rename id1 to maxId and id2 to minId in both methods. I'm not adding a helper that both share, because the aim is readability, not restructuring. File names stay date, tag, minId-maxId, ".xml", and LastEventID still gets the maximum. So the on-disk format and the incremental behaviour don't change. The empty-items early return already comes before Max and Min, so the empty-sequence case stays as it is. Any test should pin down that a backup of IDs spanning a range produces a file named with the low ID first and the high ID second. It should also check that LastEventID ends up equal to the highest ID. That keeps the rename from accidentally swapping the two.